The two methods that build the category tiles and the product tiles in the POS form use unclear local names. The tile width is held in a variable called `j`, and the label that shows the item's name is called `ABC`. Someone reading or changing the tile layout cannot tell what these hold without tracing every use. Please give them names that say what they are, in both methods, so the tile-building code reads plainly. Nothing on screen or in behaviour should change: tiles should look, size and respond to clicks exactly as they do now.

Both methods work the same way. Each one runs a query, against TblCategory for categories and TblMenu for products, and for every row builds a small tile inside flowProductPanel. A tile is a background panel that holds three controls: a price label at the top, a picture box below it, and a name label at Top 82. The category price label is given empty text, and the product one shows the formatted price. Every one of these controls takes its width from a local int set to 120, which is called `j`. The name label is a local called `ABC`. A `j` suggests a loop counter, but this value never changes, and `ABC` says nothing about what the control is. That is the whole problem. The names hide what the code does, and they make it risky to change the width or touch the name label.

The fix is a plain rename inside each method. `j` becomes `tileWidth`, since it is the one width shared by every part of the tile. `ABC` becomes `labelName`, which sits alongside the existing `labelPrice` and `pictureBox` and states what the label shows. The code also suggests a larger option: pull the repeated tile-building into one shared helper, or turn the 120 into a class-level constant. I am not doing that here. The two methods differ in the price text, the click handler (GetProducts or AddProductinInvoice) and small details of the controls, so merging them is a real refactor with its own risk. Keeping to renames means every tile stays visually the same.

I need to rename every use, not just the declarations. That covers each Width assignment on the background panel, on the price label, on both picture box branches (the one built without an image and the one that loads an image file), and on the name label. It also covers the Click subscription and the Controls.Add call on `ABC`. If I miss one, the build fails. That is actually a help, because a compiler error will flag any `j` or `ABC` I leave behind in either method.

There are a few things to watch for. Both names are method-local, so they do not affect anything outside these methods. Each control's Name property is a string set in its initializer, separate from the variable name, so the rename leaves it untouched. Other code may look up controls by that Name, and it keeps working. The tile's panel Height of 150 and the Top offsets 1, 22 and 82 stay as they are, and so does the Tag carrying the row id that the click handlers read.

Nothing else in the file or the project should need to change, because neither local is used outside its method. I only need to confirm that no other method in the class declares its own `tileWidth` or `labelName` in a way that would clash. Since these are locals in separate method bodies, a clash is unlikely.

This is a behaviour-preserving rename, so a test should check that nothing changed. For a given category parent and a given CategoryID, the number of tiles added to flowProductPanel should stay the same. Each child control should still be 120 wide. The name label should still carry the row's Name. Clicking the name, price or picture should still send the same Tag id to GetProducts or AddProductinInvoice.